The common Apps logger stops compiling once the project refers to the TV "System" namespace. Inside this namespace, `System.Runtime.CompilerServices` and `System.Exception` no longer resolve to the .NET ones. Separately, Debug logging should accept a value to append to the message, and also a bare call with no text. Callers would then not have to build strings just to log a number or an object.

Right now `Debug` and `Error` take a required `text` and put caller-info attributes on the parameters, spelled `System.Runtime.CompilerServices.CallerFilePath` and so on. The code lives in `Tizen.TV.Service.AppsCommon`. That means a bare `System` is looked up through the enclosing namespaces first, so a `Tizen.TV.System` namespace or `Tizen.System` would probably capture it and break these attributes. Writing `global::System` pins the .NET namespace no matter what is referenced. The same fix is needed wherever `System.Exception` is written, and the `using Tizen.TV.System.Vconf` / `using Tizen.System` lines in sibling files go away. I keep `Error`'s shape and only qualify its attributes.

For `Debug`, I give `text` a default of "" and add `object value = null` before the caller-info parameters, then log `text + value`. A null value concatenates to nothing, so existing one-argument calls log the same text as before. One risk: any caller that passed a second positional string meant as `file` would now bind it to `value`, so those call sites still need a look. A test should pin down three things. `Debug("a", 5)` should log "a5". `Debug()` should log an empty message. The member and line captured should still be the caller's.